The Setting manager carries using directives for namespaces it doesn't use: game and sign-in managers, player selection, and socket, protobuf and network event types. These namespaces are probably not in the project, so the file fails to compile and the project won't build. It should compile with only the imports it needs.

The Setting manager's header imports the Game, SelectPlayer and SignIn managers, plus the server socket-event JSONObject and Protobuf namespaces, Server.Event and Manager.Network. The body seems to use only the register core, the UI core, the Setting UI, audio and the Login manager. The others look like leftovers from copying an older module. If, as I suspect, those namespaces don't exist in this project, each directive is a compile error. Adding empty namespaces to satisfy them would only hide the leftovers, so I'd rather delete the directives.

The same cleanup is needed in the Setting UI and the other modules that share this header pattern. In one of those files the LitJSON import should become LitJson. I keep Login.Mananger, because this file probably calls into it. Before removing anything, I'll search the body for type names from each namespace to make sure none is actually referenced. The test is simply that the script assembly compiles with no missing-namespace or unresolved-type errors in this file.